Two problems in the IX controller (and the matching VZX controller) need fixing. First, the AutoReconnectInterval property is set in seconds but reads back in milliseconds, so reading it and assigning the value back produces a wildly wrong interval. Second, when a device is re-announced over mDNS at a new IP address while the controller is still connected to the old one, the controller never moves to the new address. It should reconnect to the announced address. Reading the interval should also return the same number of seconds that was set.

The interval is stored internally in milliseconds. The setter clamps its input to a range of seconds and then converts it, but the getter returns the raw millisecond field. Code inside the class also uses the public getter, specifically the Task.Delay in the reconnect path and the "reconnect in … milliseconds" warnings. So I can't just make the getter divide by 1000 on its own. Every internal use has to switch to the autoReconnectInterval field, or reconnects would wait a thousandth of the intended time and the log messages would report seconds labelled as milliseconds. With that done, the property round-trips in seconds and internal timing stays in milliseconds. The division is integer division, which is fine here because the stored value is always a whole number of seconds times 1000.

The discovery handler decides whether to reconnect using a condition that ends with `!IsConnected`. A device that changes address while its old socket is still alive would therefore be ignored until that connection finally drops. I'll remove that term so a matching announcement triggers a reconnect even while connected. The hostname, AutoReconnect, hasConnected and IsSessionActive checks remain as guards. I still need to check how the address-changed branch combines with this one, so that a move to a new address actually reconnects instead of being treated as a no-op.

VZXController has the same getter bug and the same `!IsConnected` guard, so it needs the identical fix. Tests should read AutoReconnectInterval and set it back, then confirm reconnects still happen within about a second. They should also announce a new address while the controller is connected and assert that it ends up on the new address with the new device state.